In BulletFullCounter, the array of per-slot BulletIcon components is named as though it held rect transforms. That is misleading to anyone reading the blink logic, where calls like DisableBlink and Blink look like they are made on a rect. The field should be named for what it actually holds. Behaviour must not change at all.

BulletFullCounter keeps two parallel arrays sized to the child count of its RectTransform. One holds each child's Image and the other each child's BulletIcon. The second array is called _bulletsRect, which suggests RectTransforms. In fact its element type is BulletIcon, it is filled through GetComponent<BulletIcon>(), and its only uses are DisableBlink on every slot and Blink on index count - 1 when that index is non-negative. The name is simply wrong. It makes the update loop harder to follow, because the rect transform in this class is _rectTrans, not this array.

I am renaming the field to _bulletIcons, which matches the type and reads naturally at each use site. I rename it rather than change its type to RectTransform, because the code needs BulletIcon's blink methods. The field is private, so only its declaration, its allocation, the fill loop and the two blink calls need updating. No other file can reference it, although the same readability pass is probably worth doing on other vague names nearby. There is nothing new to test. Existing behaviour, such as only the highest filled slot blinking and none blinking at zero, should stay the same, and a successful compile plus a quick look at the counter in play is enough.